The designer-generated initialization for this declaration form's transfer-head panel wraps every color component in redundant `(int)` casts, as in `Color.FromArgb(((int)(255)), ((int)(192)), ((int)(192)))`. The noise makes the field setup for controls such as txtNoteS, txtTransNo and txtTurnNo hard to read and review. It also adds clutter to a wider cleanup of needless temporaries and casts in related UI code. The wanted outcome is plain literal arguments throughout. Every control must keep exactly the colors it has today, and nothing else may change.

At the moment each of these input fields, txtNoteS, txtTransNo, txtTrafCustomsNo, txtNativeShipName, txtNativeTrafMode, txtNativeVoyageNo and txtTurnNo, sets its color properties through `System.Drawing.Color.FromArgb` with each argument doubly parenthesised and cast to int. The values repeat across all of them. ActiveBackColor is 190, 200, 210. ErrorBackColor is 255, 192, 192. WarningBackColor is 255, 255, 192. The mandatory-looking fields (txtTrafCustomsNo, txtNativeShipName, txtNativeTrafMode) also use 255, 255, 225 for BackColor and NormalBackColor.

Nothing is broken. The casts do nothing because the literals are already ints, and `FromArgb(int, int, int)` is the overload being called either way. The motive is readability. This sits alongside a related cleanup in the control code that drops single-use temporaries such as `len` and `manualNo` in favour of using the expression directly. I want this file to read as cleanly as that one.

I will simply drop the casts and keep the literal triples, rather than pulling the repeated colors into named fields or a shared helper. A shared constant would be tidier in hand-written code. But this is designer initialization code, and the designer serializes each property inline and may rewrite the block on the next save. Literal arguments survive that round trip better than references to members the designer does not know about. Introducing new names would also widen the change beyond a mechanical cleanup. The designer may reintroduce the cast form when it regenerates. That is acceptable: the behaviour is identical either way, and I am not trying to prevent it.

The one thing to check carefully is that every triple is copied exactly, since a slip such as 225 versus 192 would silently change a field's appearance. Each line must keep its own property name and its own three values in order. Properties set from SystemColors or named colors, like WindowText, Window and LightGray, stay as they are. So do the data bindings, locations, tab indices, captions, comments, patterns and lengths. No overload resolution changes because the argument types are identical.

Nothing else in the file depends on the syntactic form, so no other edits are needed here. I will still want to scan the rest of the file outside these blocks for any remaining cast-wrapped FromArgb calls, and decide whether to normalize them too for consistency.

For verification there is no logic to unit test. What should be pinned down is that each control's ActiveBackColor, ErrorBackColor, WarningBackColor and, where set, BackColor and NormalBackColor compare equal to the same RGB values as before. A quick check could construct the panel and assert those property values. Alternatively, opening the form in the designer and running the screen should show unchanged shading for the active, error, warning and normal states of each field.